Several identifiers across the codebase are misspelled or named inconsistently. These include the Popsicle reward field `Toping`, the logging method `LogRewarededAdStarted`, and the color property `SourCherries`, which lacks the `Color` suffix its siblings have. Fix these names so the code is easier to read and search without changing behavior.

In this UI file, a switch expression maps each `TaskType` to a reward value from `StableDataBaseManager.Instance.GameData.RewardData.Popsicle`. The `ToppingAdded` arm reads a field spelled `Toping`, and that field is declared in the manager's reward data class with a default of 3f. I am renaming the field to `Topping`. That breaks this reference, so the arm has to point at the new name. The value and the mapping stay exactly as they are. The same cleanup renames `LogRewarededAdStarted` and its callers, and `SourCherries` together with its use in the sauce color switch.

A rename is better than adding an alias, because an alias would keep the typo alive. One risk: if `RewardData` is filled from serialized data such as JSON or a Unity asset keyed by field name, the stored `Toping` value would stop loading and the field would fall back to its default. That still needs a look. A useful test would check that `ToppingAdded` still returns the configured topping reward.